In the dot-to-dot example, connecting the last dot correctly shows the "Level complete!" message, but the line drawn to that final dot never appears on the layer. The finished picture should show every connection, including the last one, before the level-complete message.

When a dot is connected correctly, the handler first checks whether `doc.currentDotIndex` equals `doc.dots.GetMaxId()`. If it does, it adds the `ShowMessageOC` congratulations and `BlockDrawingInputOC`, then returns. The block that applies `newLayerTexture` to the active layer and emits `UpdateLayerTextureOC` only runs after that check and after the index is incremented. So on the final dot the early return skips the texture update, and the last stroke is lost. The fix is to apply the layer texture first whenever `newLayerTexture` is non-null, then run the completion check, and only then increment the index and emit `UpdateCurrentCircleAroundDotPositionOC`.

I could instead copy the texture update into the completion branch, but reordering keeps a single code path and avoids duplication. The null guard on `newLayerTexture` stays as it is. A test should connect the final dot with a non-null texture and assert that the output contains `UpdateLayerTextureOC` before `ShowMessageOC`, and that `currentDotIndex` is not incremented past the max id. Non-final dots should still produce the texture update followed by the circle-position update.